The admin screen for expense types, departments and professional categories has misspelled names around department handling. The field that remembers the selected department and a data-layer method that fetches users by department are both spelled wrong. This makes the code harder to search and read. Please fix the spelling consistently across the layers without changing how departments are selected, created or saved. While in this area, the service's update for a professional category calls a mapper named for departments, which looks wrong. It should map the category data instead.

In the admin form, the selected department is tracked in `idDepartementoSelected`. It is set from the `IdDepartamento` cell on a row double-click and set to null by `btnNuevoDepartamento_Click`. It is read when saving, where `GetValueOrDefault()` turns null into 0, so a new department goes through the same call as an edit. `CargarPanelEdicionDepartamento` also takes a parameter with the same misspelled name, which shadows the field. Searching for "Departamento" misses all of these, and the neighbouring `idGastoTipoSelected` and `idCategoriaProfesionalSelected` are spelled correctly.

I will rename the field and the parameter together to `idDepartamentoSelected`. The shadowing suggests dropping the parameter and reading the field directly. I am not doing that, because it would change the method's contract and mix a refactor into a spelling fix. Renaming both keeps the method body correct, since it only uses the parameter. The null path, where `HasValue` is false and the id becomes 0, and the `ObtenerDepartamento` call stay exactly as they are. The field is private, so its uses should all be in this form, but I will still search the project for the old spelling. That includes any designer or partial file for this form.

The same cleanup covers the data layer. `GetUsuariosByIdDepartamentof` becomes `GetUsuariosByIdDepartamento`, and its caller in the business layer must be updated in the same step. Separately, the WCF category update builds a `CategoriaProfesional` through `MapearDepartamentoDTO`. That mapper looks meant for departments, and switching to `MapearCategoriaDTO` is a real behavioral fix, not a rename. Tests should pin down the following. Editing a department loads its description and saves with its id. "Nuevo" saves with id 0. Users by department still come back. A category update carries the category's own fields through the mapping.